In the rebuilt multiplayer lobby, the room number and the host's and joiner's buttons are not wired up, and the start button sits loose under the lobby. After a private room, a public lobby should show no room number and no host start button, as the real lobby does. Separately, a match score should leave the single-player high score alone.

Today the lobby setup finds the empty seats, the player displays and btn_start straight under the lobby object, then adds a Collider and UIButtonColors to the start button so they follow the seats. Nothing else is wired: not the holder for the host's buttons, not the joiner's holder with its cancel and force-start buttons, not the room-number holder or its label. The lobby component probably shows and hides these holders by role and by room type. With no references to them, nothing can be hidden, so a public lobby after a private room can't be checked for a stale room number or start button. I'll look up "start", "join" and "room_no" as holders. I'll find btn_start under the start holder, not under the lobby root, so hiding the holder also takes it off screen. The room label goes under its holder for the same reason. The cancel buttons go through the existing Button helper. The collider and colour components stay on btn_start.

The test goes private, host, start, leave, then public, then "show". It should pin down that the lobby lists only lbl_name and that tapping btn_start reports it is not on screen. In GC_Score.Add I'll return early when the mode isn't GameMode.Normal, so a match never writes I_hScore, and I'll test that adding points leaves it unchanged.